The ticketing page still calls the Active Directory user lookup the old way, through the authentication namespace and its old parameter order. It should use the directory library's lookup so the page builds and agents' AD details (name, email, title, phone) still fill in correctly.

When the directory type is AD, the ticketing page calls ActiveDirectoryHelper.FindADUserInfo with six ref strings, username first, and it imports GarlaVoAuthentication for that. The lookup now probably lives only in GarlaVoDirectory, which the page already imports, with out parameters in a new order: first name, last name, username, then email, title, phone. So I drop the GarlaVoAuthentication import and rewrite the call to match. I still need to check that nothing else in the page needs that namespace. All six arguments are strings, so the compiler cannot catch a swap of username with first or last name. I keep each variable going to the slot that carries its meaning, not its old position.

Because the arguments are now out, the helper must assign all six even when no user is found. Any values set before the call no longer survive. The fallback to the stored user name after the lookup depends on what the helper writes on a miss, probably empty strings. I need to confirm that the fallback check still fires in that case. Other callers of the old signature in the project probably need the same fix. A test should look up a known AD user and check that username, first name and last name land in the right fields. It should also check that an unknown user still falls back to the stored name.